The stock report can show an item's total balance, but there is no way to drill into it and see how that balance is split across storage locations and lots at a given date. Users need this per-location view, with its total, to check where stock actually sits.

The client service for stock currently wraps the storage-location and stock-item endpoints: saving, deleting and so on. It has nothing that asks the server for an item's balances per location at a date. The new per-location balances screen, which the report drills down into, needs that data. I add one static wrapper next to SalvaItemDeEstoque. It posts to the EstoquesAPI endpoint with an anonymous body of the location ids, the item id and the date, and deserializes a List of SaldoEmEstoquePorLocalDTO.

I post rather than get because the location ids form an array, and RestClient.Get here takes a single id. The return type is IEnumerable, though the object it returns is still a List. The rows come per location and lot, with the TOTAL row last, and the doc comment records that order. The server endpoint, the DTO and the view model still need a look. A test should pin down that the balance is taken at the end of the date. An exit dated before later entries must be counted correctly. The lots must appear separately, and the total row must come last.